The scenario purchase panel's buy buttons do nothing. Tapping the single-scenario "BtnCash" button has no effect, and the "buy all scenarios" button passes its checks and then stops without buying. Both buttons should go through the store. A successful payment should unlock the chosen scenario, or every scenario, save the user data and show the existing success feedback. A payment that is not completed should show a short "not paid" tip. The lock-screen effect after a purchase should also play to the end even when the panel closes.

Right now the `BtnCash` branch in the click handler is empty, and the buy-all branch runs its early-return checks and then falls through to nothing. The panel already has the success paths: `BuySuccess`, `AllBuySuccess` and `EffectListLaoding`. It also has `unlockScenen`, which holds the scenarios still locked, and `locksece`, the string of scenario names. Nothing calls any of these after a real payment. The plan is to call `Store.Purchase` with a product id and a callback that takes a paid flag. The single buy uses `SceneLogin.instance.scenceID.ToString()`, and buy-all uses "19999". I still need to check that `Store.Purchase` accepts that shape of callback.

I want one callback for each purchase kind, not one shared handler with a mode flag, because the two unlock paths differ too much. The single buy adds `scenceID` to `userData.unlockScenarios`, saves and calls `BuySuccess`. Buy-all walks `unlockScenen`, adds each template's `typeId` and appends its name to `locksece`. It then adds 19999 as the bundle marker, saves, and calls `EffectListLaoding` and then `AllBuySuccess`. If the payment is not completed, each callback shows a tip from the `CODE_BUY_NOT_PAID` string key and returns without touching user data. That key has to exist in the string table, so it still needs a look.

Before starting the single purchase, the click should play `btt_Aud` and bail out when `GameMgr.instance.CheckNetwork()` fails. It should also bail out when the scenario is already in `unlockScenarios`, so an owned scenario is never bought twice. `unlockScenarios` is probably a plain list, so its guards are what keep duplicate ids out. Buy-all keeps its existing guards ahead of the purchase call.

There is a second problem in the success flow. The `IsKeepOut(true, 1f)` and `IsKeepOut(false, 4.7f)` coroutines start on this panel. If the panel closes or is deactivated after a purchase, the coroutine that should lift the keep-out after 4.7 seconds probably never runs. Starting them on `SceneLogin.instance` ties them to the scene object, which outlives the panel. A test should check four things. An unpaid reply leaves `unlockScenarios` unchanged and shows the tip. A paid single buy adds exactly that id and saves. A paid buy-all adds every pending id plus 19999. The keep-out is cleared even when the panel closes right after success.